The message display setting used by the preprocessor's script commands has grown a confusing set of values (NotSet, ErrorBox, ShowMessage, Error, Log, Always), and several of them overlap. Reading a call site does not tell you where a failure will appear, or whether it will appear at all. The setting should be reduced to a few values that each name one destination, and that can be combined when a message should go to more than one place. Every command should keep its current behaviour. Commands that are meant to fail quietly must stay quiet.

This command parses a type and an id from its first two script arguments. It then switches on the type (point, curve, surface, solid, 2D interface, 3D interface) and looks the id up in the matching DataCenter collection. Every parse and lookup passes MessageDisplayType.NotSet. The lookups also pass false for issueErrorMessage. The comments say this is deliberate: a bad type never reaches the switch, and a missing id just returns false. So the command is a silent probe, and any failure surfaces only as its false result.

The display enum is being recast around destinations. None means nowhere, Box means a message box, and MLCenter means the message centre. They can be or'ed together, as the old Always becomes MLCenter | Box elsewhere. Under that scheme NotSet has no meaning of its own. In this file its only role was "show nothing," so the faithful rename is None. I could map it to MLCenter on the theory that logging a failure is harmless. That would turn a quiet existence check into one that writes to the message centre every time a script probes for an absent id, and it would change behaviour under cover of a rename. I keep the trailing true on the parse calls and the false on the lookups exactly as they are.

The comment in the point case names the enum member, so it has to say None too. Otherwise it describes a value that no longer exists. All six lookup branches and both parse calls get the same substitution, so no branch ends up treating a missing entity differently from the others.

I still need to confirm in ParserHelper, FindHelper and RegularMessages that None really produces no output on any path. If the enum is now a flags type, None should be the zero value, and the helpers should test for destination bits rather than compare against specific members. A check like "anything other than Box logs" would quietly change this command. The rest of the call sites across the commands need the same rename: ErrorBox and ShowMessage become Box, Error and Log become MLCenter, and Always becomes the combination. The project will not compile while any old name remains.

A test should run the command with an unparsable type, an unparsable id, and a valid type with an id absent from its collection. Each case should return false and leave both the message box and the message centre untouched. A valid type and existing id should still return the matching object for each of the six kinds.